Requesting a directory listing from the device fails in two cases: when the device answers more slowly than about 200 ms, and when the reply has a "files" field but no "folders" field. The listing should wait for the reply, and a missing folders field should just mean no folders.

The wire tests here drive the client against a fake device stream. The existing tests write replies and poll `client.CurrentState`. Nothing exercises `RequestDirList` against a slow device or a partial reply. I suspect the implementation waits only a short fixed time before giving up, and assumes both "files" and "folders" are present. Both need a look and a fix there. On the socket side, a reply that arrives in pieces must also reassemble correctly, which the socket changes address.

I am adding a test that does the following:
- It starts `RequestDirList("/")` on a task, since the call blocks.
- It reads from the device until "FileList /" appears. The request may arrive in pieces, so reading once is not enough.
- It sleeps 300 ms, then writes a "FileList:" reply containing only a "files" array.
- It asserts that exactly one non-folder entry comes back, with its path joined to the requested directory as "/a.seq".

This pins down three things: the wait tolerates a delay past 200 ms, a missing folders field does not throw, and paths are prefixed. The test needs `System.Threading.Tasks`.